In "Kontoplan", when I press Ret on an account that already has budget lines and change the amount on one of them, the change has to land on that line. Finishing with Enter or Tab must not leave a second line for the same month. Enter on the last line should still add the next month, as it does when entering a budget. After Gem, the database should hold exactly one amount per month, and the chart's budget total for the account should show the new sum. Duplicate months make the budget wrong, and a stale total hides the problem.

The budget grid, grid_budget, is meant to hold one row per month for the account selected in gridKonti. Enter on the last row adds the next month. The failure to avoid is that an amount edited on an already stored row and committed with Enter or Tab ends up as an extra row for that month instead of replacing the old amount. The chart's BUDGET_TOTAL also has to follow the change after Gem. My guess is that the key handling or the save path treats a committed edit as a new line, perhaps because the row's stored identity (account and period_value) is not carried through the edit, so the save inserts where it should update. I still need to read the grid's key handlers and the save routine to confirm which part is at fault.

I want the fix in the place where the grid's rows meet finance_budget: an existing month updates, and only a month not yet stored inserts. I do not want to remove rows afterwards, because that would hide the cause and could throw away a real new month. Enter on the last row has to keep adding the following month. Tab must only move to the next cell. After Gem, the chart's total for the account has to be refreshed from the stored rows.

The test puts two months into finance_budget for account 1090 (700 and 800) and enters edit mode. It changes February to 850 with Enter, which adds March at 0, then changes January to 750 with Tab, and saves. It expects exactly January 750, February 850 and March 0, and a chart total of 1600. The finally block clears the budget rows so other tests are not affected.